Item pictures in the grids are loaded from the local image folder. If one of those .jpg files is damaged or is not really an image, loading fails and the file stays open, so the program keeps it locked. It cannot then be replaced, re-downloaded or deleted until the app exits. Whether loading succeeds or fails, the picture file should always be released afterwards. A loaded picture must still display correctly once its file is closed. The same loading code appears in many places across several forms, and all of them need the same behaviour.

Everywhere an item picture goes into a grid cell, the code repeats the same four steps. It opens the file with `File.Open(path, FileMode.Open)` and reads an `Image` from that stream inside a `using`. It copies the image into a `new Bitmap(image)`, assigns that to the cell, and then calls `fileStream.Close()`. Each call is guarded by `File.Exists`. Copying into a Bitmap is the correct idea. GDI+ wants the source stream to stay open for as long as an Image read from it exists, so copying is what lets the file be closed while the cell keeps a picture that stands on its own.

The flaw is that only the Image is disposed deterministically. The FileStream is closed by a plain call placed after the `using` block. If `Image.FromStream` throws on a corrupt or non-image file, or the Bitmap copy throws, control never reaches `Close()`. The handle then stays open until the finalizer runs, which may be never in practice. `File.Open` with only a mode opens the file for read/write and, as far as I know, shares nothing, so the stranded handle blocks any later attempt to overwrite or remove that picture. That is exactly the situation where someone would want to replace a broken picture.

I could fix each call site in place by wrapping the stream in its own `using`. However, the pattern is copied into many branches of this file and into several other forms, and the copies have already drifted: some are braced, some carry a comment and some do not. A single private static helper that takes a path and returns a `Bitmap` puts the rule in one place. That rule is to open the stream, read the image, copy it, and dispose both whatever happens. Each call site then becomes a single assignment. I am keeping `File.Open` with `FileMode.Open` rather than switching to a read-only open or `Image.FromFile`. That way the only behavioural change is the cleanup, and `Image.FromFile` would lock the file in the same way I am trying to avoid.

The callers keep their `File.Exists` check, so the helper does not need to handle a missing file. Exceptions are not caught in the helper. A bad file still throws to the caller exactly as it does now, and I am not deciding here whether a broken picture should be skipped silently. The only guaranteed difference is that the file is released on the way out. A file that disappears between `File.Exists` and the open also still throws as before.

The other forms use the same pattern against `dgvDouble`, `AttributeCheckGrid`, `dgv_ling`, `GroupedItemGrid` and `TitleCheckGrid`, and they get the same one-line replacement calling `PictureFromFile`. Because the helper is private to this class, each of those classes probably needs its own copy or access to a shared one. I still need to check how that is arranged so every call resolves. I also need to search the whole project for any remaining `Image.FromStream` on a file stream that I have not converted.

A test should pin down two things. First, write a `.jpg` file containing non-image bytes and call the helper, expecting an exception. Then show that the file can immediately be opened exclusively or deleted, which proves the handle was released. Second, load a valid picture, delete its file, and confirm the returned Bitmap still reports the right size and can be drawn, which proves it does not depend on the closed stream.